Two things go wrong in the CFX96 driver. When a run is processed with a method that lists no well positions, the wells come only from the results file. Those wells are not processed like ordinary ones and yield no usable Ct. Wells that Bio-Rad's software marks as "Standard" also come back as NTC. Both wells should be processed, and each should keep the type the file gives it.

Separately, starting a run seems to scatter the template's files next to the system temp folder instead of inside it. Those files should stay inside.

The tests should guard all three.

The test host starts a real run with `Driver.StartRun` using `template.zip`. It then waits on `Events` until a `RunFinished` entry shows up, with 60000 ms per wait. The start test only checks that the run started, the event sequence, and that `results.pcrd` exists. Nothing checks where the template's protocol and plate-setup files land. Nothing covers processing with a method that has no positions either.

On the driver side, when `info.Points.Count == 0`, `GenerateDebuggerRunInfo` builds the points from the file. The comment I am adding there says those points should get the same channel contexts as the points copied from a method. Today they get no `PointContext`, so they have no per-channel `ChannelContext` for results to go into. That is probably why such a method gives nothing usable.

The well-type switch sends `SampleType.Standard` to NTC, next to `NTC` itself. It should join `QuantitationStandard` as `E_PointType.Standard`. I also want a `BioRadCfx96Exception` from a bad file to reach the caller rather than be wrapped as `UnknownException`. I am not writing a test for that here.

To catch files landing beside the temp folder, I watch the temp folder's parent with a `FileSystemWatcher`. The filter is the temp folder's own name followed by `*`. I take the name from `Path.GetTempPath()` with the trailing separator trimmed. A stray file named from the temp path plus a file name, but missing the separator, would match that pattern. I record every created name in `BesideTemp` under a lock, and I wrap only the start-and-wait section so the run's whole lifetime is covered. The existing start test then asserts `BesideTemp` is empty.

The temp folder itself already exists, so it raises no `Created` event. Watcher events arrive on another thread. One could come in just after disposal, but the run waits for `RunFinished`, so the unpack has long happened. An unrelated program creating a matching name is possible but unlikely. I prefer this to scanning the directory before and after, which would race with other temp users in the same way and tells me less.

For the no-positions case, I reuse the run's own results. I load them as XML and set `Type="Standard"` on the `Sample` element whose `PlateIndex` is "2", which I take to be well 3. I save a copy as `standard.pcrd` so the shared host's file is untouched. The method gets Id 6, a fresh empty `SrcDataFolderPath`, and only the first channel line from `methodic.txt`. The call is `GetProcessedRunResults` with `false` and `host.Run`. The test must pin down that all 96 wells come back from the file and that well 3 is `E_PointType.Standard`, not NTC. It must also check that well 3's `Ct` under the `Green` channel falls between 5 and 25. That Ct check is what proves the added channel contexts really receive results.

The template-reading change is related. On a failed read it now clears the protocol and plate-setup paths and names, so a later edit cannot write an earlier template into a bad archive. Disposing `_dataEditProcess` before nulling it is housekeeping that travels with this work.